The picture-library control in the resources form is hard to read and review because many of its locals carry meaningless names such as text, text2, array, num, num2, flag, list, rectangle and picModel2. This covers the hover tooltip, the click hit-tests, adding, deleting, replacing, compressing and re-laying-out pictures. Please give these locals names that say what they hold. Every behaviour must stay exactly as it is, including the dialog messages, the reference checks and the resize arithmetic, so the code can be maintained without anyone having to re-derive what each variable means.

The control's methods lean on placeholder locals that say nothing about what they hold. In the mouse-move tooltip path, text holds the file path of the hovered picture. For CommonPic and NativePic it is rebuilt from the library folder and picList[i].Name, and text2 is the tooltip string built from it. In both mouse-down handlers, rectangle is the clickable frame whose width shrinks by 20 when myScrollBar_Pic is visible. In AddPic, array is the list of files returned by Images.AddImgFile. In the delete paths, num is the reference count from GetReferenceNum("PictureID", ...). In DelALL, flag records that some picture was referenced, and list collects the pictures that actually get removed. In the replace path, picModel2 is the old selected picture whose PicID the new model inherits. In the compress, resize and relayout paths, num is a selection counter and num2 is the scale ratio.

The problem is readability, not behaviour, so I am doing a pure rename: path/tip, frame, files, refCount, referenced/removed, oldPic, count, hovered, other/sameName, pic and ratio. I am not going to restructure anything. The selection-counting loop repeats in three places and begs to be pulled into a helper, and the duplicated sameName blocks in the compress branch could be merged. Folding those in would mix a semantic change into what reviewers should be able to accept at a glance. The existing comments also describe quirks, like the exact-match name comparison, the reference-identity Remove and the early return in DelALL when nothing is removable. Those quirks must stay intact and keep their comments.

I need to watch for collisions. DelALL's new removed must not clash with anything else in that method. The delete-selected method already has its own removed list, but that lives in a separate scope. In the replace path, oldPic is captured by the FindIndex lambda, so I rename it in the declaration, the loop assignment, the null check, the PicID copy and the lambda together. In AddPic, files[i] appears inside the Find lambda with the loop variable captured. That capture behaves the same after the rename, and the lambda runs synchronously anyway. In the relayout path, ratio has to be replaced in all four branches, in both the assignment and the division or multiplication, so that the ImageWidth/ImageHeight arithmetic is unchanged. The name pic in the resize and relayout loops must not shadow another local. In DelALL the foreach already uses pic, but that is a different method.

Nothing outside this file refers to these locals, since they are method-scoped. I still want a full build to catch any stray old name, particularly in closures, where a missed rename could bind to an outer symbol instead of failing.

For verification, behaviour should be identical. Useful checks are these. The tooltip still shows the path and size from the rebuilt CommonPic and NativePic locations. Clicks outside the frame, with and without the scroll bar, are still ignored. Adding a duplicate name still replaces the entry. Deleting a referenced picture still keeps it. DelALL still warns only when something was removed and something else was referenced. Replacing keeps the old PicID at the same list index. Relayout still yields the same ImageWidth and ImageHeight for landscape and portrait images, both larger and smaller than the stored size.

Since names are the only thing changing, a reviewer should be able to compare each method's control flow and string literals and find them the same. I will keep the Chinese messages and the method 变更状态_图片 untouched.